The ad-object tree does not show Beidou accounts properly when a Beidou user is open. Its image setup registers the Phoenix account, campaign and ad group icons twice, and registers nothing for the Beidou types. Beidou accounts, campaigns and ad groups should get the same account, campaign and ad group icons as Phoenix. Loading the tree for a Beidou user should list that user's current account as a node. Today the tree is likely to fail to build, so users cannot browse their Beidou objects.

In the tree control's constructor, the three Phoenix entries are added to dicObjTypeImages a second time. Adding a duplicate key to a dictionary throws. Even if it did not throw, BeidouAccount, BeidouCampaign and BeidouAdGroup would have no icon to fall back on. The comment on GetImageStatus says Semo types match no error or warning case, so the tree relies entirely on the type icon for them. The repeated block was clearly meant for the Beidou types, so the fix is to switch it to the Beidou enum values and reuse the same images. I will also correct that comment so it says "Beidou" and not "Semo". I could have added a fallback path for unknown types, but the fix here is just to put the registration right. The Phoenix path should stay as it is.

For the test, I will subclass AdObjectThreeStateTree to reach LoadAdObjects. I will build a BeidouUser that has one BeidouAccount child and set it as the manager's CurrentUser and current account. Then I load the user and assert that the first root node's Tag is that account. The test changes global manager state, so a finally block has to reset both the current account and the user. Disposing the tree with using keeps the WinForms handle from leaking into other tests.